Nothing currently checks that a trader who logs in again during the day gets back what already happened: open positions, working orders and executed deals. Without that, a regression in the login download could leave a restarted client with empty state. A test covering this is wanted.

The existing tests drive a single logged-in provider against the test server and watch events as they arrive. None of them open a second session after trading has happened, so the day download on login is never exercised. I plan to use the existing Login and PlaceOrder helpers to place an order for 5, have the server fill 2 at 45190, and wait for the deal. Then I connect a new TelnedorProvider with the same credentials and NeedsLogin false, and wait for its Initialized event.

I use a fresh instance rather than reconnecting the first one, because the first one may still hold its lists in memory, which would hide a broken download. The test checks that the new session holds exactly one position with Bought 2, exactly one execution report at 45190, and exactly one order with OrderQty 3. That 3 is probably the server reporting the remaining quantity and is worth confirming. I disconnect the new provider in a finally block so that a failed assertion does not leave a connection open to the shared server.